In Texas Hold'em and Omaha, preflop betting does not follow the usual order. The first to act should be the seat after the big blind, yet today the big blind is asked first. After a raise, the round should not close until every seat still in has matched the current bet or folded. As things stand, Omaha starts betting before all four hole cards are dealt, and a forced call after a raise does not pay the amount owed. Preflop play should follow standard rules in both games.

In the blind-posting branch with more than two active players, timer keeps smallBlindSeat and currentPlayerIndex is set to bigBlindSeat. So the big blind acts first preflop. It should be firstActSeat. When bets are collected in DRAW_BLIND_VALUE_TEXT_INSIDE_POT, the seat is left on firstActSeat. It needs to be left on AlsaNor.initialPlayerIndex instead, because RevealNext starts there and every seat's state has to move on to the next street. In the hand-count check, Omaha passes at 3, so its betting starts before the fourth hole card. It belongs with the stud games at 4. The state factory also needs case 2 to join cases 5, 26 and 27, which is probably the state this new first seat reaches. In the raise handling, the condition reads `... && lastBet == to_call || player.flagged`. Because && binds tighter, a flagged player turns any code into a call, and lastBet keeps the raise size. I am adding parentheses and setting lastBet = to_call, so the forced call is a call for the amount owed.

The test covers menu entries for Hold'em and Omaha. It runs until some seat is active, then checks that seat 2 has posted 20 and that the human at seat 3 is asked first. The human raises and then calls any re-raise until DRAW_BLIND_VALUE_TEXT_INSIDE_POT. At that point the current bet should be above 20, and every seat with playerActive should have a round bet equal to GetCurrentBet. The two-player case keeps its existing order and is not changed.